Folder thumbnails that include a picture from the folder now draw that picture full size in the middle of the folder icon, so the icon is hidden. The picture should appear smaller in the bottom-right corner, leaving the folder icon recognizable at the top left.

Both drawing paths, the one working on sourceImage and the one working on resizedImage, compute overlayOffsetX and overlayOffsetY so the overlay sits centred. They then draw it at overlayImage.Width by overlayImage.Height, which covers the centre of the folder icon. I'll keep the existing offsets and add half the base image's width and height to them. I'll also halve the drawn width and height. That puts the right and bottom edges of the overlay at the base image's edges, or one pixel short when a dimension is odd because of integer division. Writing source.Width minus half the overlay width directly would be clearer, but reusing the offsets keeps the edit small. Both branches have to change in the same way, or thumbnails will differ by code path.

The test should compare against the plain folder thumbnail rather than assume a dark centre. At 100 by 100, the pixel at (20,20) of the picture thumbnail should stay within 10 grey levels of the plain icon. The pixel at (95,95) should be dark, which shows the picture landed in the corner.